Triggering a unit output from a TriggerOutput action (for example, pulsing the lobby relay with a named output behavior) leaves no record. There is no way to tell whether the unit accepted the command. I want each output run logged with its unit, output, behavior and result, so these triggers can be diagnosed.

When a RunOutputBehavior command arrives, the handler picks Pulse if the behavior's PulseDuration is above zero, and On otherwise. It then calls SetCommandOutputFunction on the connected extension with the output index and the duration rounded up to whole seconds. The call's return value is dropped and nothing is logged. Now that TriggerOutput actions are meant to carry the output behavior as a GuidAction and reach this path, a silent failure here is hard to trace. I'll compute OutputIndex once into a local and capture what SetCommandOutputFunction returns. Then I'll trace the unit guid, the output index, run.Behavior.Name and that result through m_logger.TraceInformation. I'm logging rather than throwing because I don't yet know how callers would handle a failure.

The command itself stays the same. The mode choice and the ceiling-rounded duration do not change, so a zero duration still means On. The new test pushes a TriggerOutput action through the host and waits until the controller's output 4 turns on. That pins down the end-to-end effect. The log line is for diagnosis only.